Evaluating a formula that contains a long run of non-parenthesis characters, such as "<value>+12345678901234567890123456789", appears to hang instead of returning a result. Formulas like this should evaluate promptly and return the correct sum, here 1.2345678901234568E+28.

The grammar rules match fragments against BalancedParenthesesRegex, which checks parentheses with an "open" balancing group. Its repeated group is ([^()]*|(?<open>\()|(?<-open>\)))+, a star inside a plus. When the regex backtracks, a run of n ordinary characters can be split among outer iterations in exponentially many ways, so a long literal like a 29-digit number probably never finishes. Capping the engine with a match timeout would only turn the hang into an error. The real fix is to remove the ambiguity: make the inner class match one character, [^()], and move the repetition to the outer group as *. Each character then has only one way to be consumed, and the balancing logic and the final (?(open)(?!)) check stay the same.

One edge case: with the outer * the pattern can match an empty fragment, which the old + also did. That probably does not matter, but the callers still need a look. The test should run the long-number formula on a background task and fail if it takes longer than five seconds, so a regression shows up as a failure and not a stuck run. It should also check the value, 1.2345678901234568E+28, so that the faster regex still parses the expression correctly.